The view model files under TelrozoViews Common ViewModels carry using directives for namespaces they no longer reference. This clutters the headers and adds false dependency noise. The goal is to trim these imports so each file declares only what it actually uses, with behaviour and compilation unchanged.

This view model file, in the Lanvemex.Components.UI.TelrozoViews.Common.ViewModels namespace, has in-namespace usings for Business.Data.PatternDesignData.ShapeBusiness.FabricPieceCoordinates, Controller, Grading and Infrastructure.Interfaces. As far as I can tell, nothing in the body resolves a type or extension method through them. The others stay: System.Windows, System.Windows.Media, Business, Components, Data, the grading and shape data namespaces, ExtensionMethods, Extensions, FabricPiece, Helpers, Infrastructure, Infrastructure.Selectable, JetBrains.Annotations and the KnittingRangePlacementEditor popup. The same tidy-up applies to the sibling view models, so I am doing it as one sweep rather than file by file.

The risk is a directive that looks unused but supplies an extension method or settles an ambiguous name. Because these usings sit inside the namespace, partial names resolve relative to it. Dropping Grading while keeping Data.PatternData.Grading could also change which type a short name binds to. No test is needed. A clean build with no new errors or ambiguity warnings is the check that matters.